Several optional-field setters in the protocol classes write `(string) null` in their conditional expressions. The cast is redundant and only adds noise. I want these setters written without it so the generated-style property code reads cleanly and consistently, with no change in behaviour.

Each `...Specified` setter, such as `nicknameSpecified` and `fcm_idSpecified` here and `messageSpecified` in the sibling class, acts only when the requested state differs from the current one. Setting it true stores the getter's value into the backing field. Setting it false clears the field to null. The conditional ends with `(string) null` as its false branch, but the true branch is already a `string` (the property getter), so the compiler infers the type from that side. The cast adds nothing, and I simply drop it.

I considered rewriting these setters into if/else blocks, but that makes the diff larger for no gain. A one-token removal keeps the shape intact and preserves the explanatory comments above the nickname and message setters. The same pattern appears in another file, so I update that setter as well, to keep things consistent. Behaviour does not change. Tests should still confirm three things: setting Specified true on an unset field stores the getter's default, setting it false nulls the field, and setting the current state is a no-op.